The config-data migration that gives every ConfigIds number a synergyconfig.config row is meant to be repeatable, but once it has run it is not run again when new values are added to ConfigIds. The script text does not change, so the migration runner treats it as already done. New ids therefore never get a row, and ConfigReader never returns them, so their settings cannot be saved or read. The migration should run again whenever the set of ids changes, and still leave existing rows alone.

Right now s102_CreateConfigData builds its id list inside Run by grouping Enum.GetValues<ConfigIds>() by the int value and ordering by key. It then passes the ids and labels to a fixed insert with ON CONFLICT (configid) DO NOTHING. That SQL is the same every time. If the Hash from SimpleScriptBase is based only on the script text (I still need to check that), the hash never changes, and the bootstrap probably never calls Run again after the first time. So the class comment's promise that new ids get a row on the next migration does not hold.

I want to override Hash so it covers the ids as well as Script. I'll move the grouping into a small helper so Hash and Run use the same list. The hash input is Script followed by a comma-joined list of key=first-enum-name pairs, hashed with SHA384 and written as hex. I should confirm this matches the format the base class uses, so the stored hash for this script stays comparable. Including the name means renaming the first enum name also triggers a rerun. That is harmless, because existing rows are not touched. Aliases that share a number still count once. A test should check three things: the hash changes when an id is added, the hash stays stable across calls, and a second run leaves existing rows as they are.